Some locals in the ticket-service sales code have meaningless names such as text, text2 through text5, and num. In the critmod getter that returns the model code and four level labels, you cannot tell which slot holds which value. The same goes for the per-ticket loop in ChangeEtat. These locals should get names that say what they hold, with behaviour left exactly as it is, so the code is easier to review and maintain.

The ChangeEtat overload that takes an array walks No_Ts_suivis with a loop variable called text. For each one it calls the single-ticket ChangeEtat with Convert.ToInt64 of that string and the three optional dates. The critmod property getter reads code_modele from the "modele" table and libelle from "niveau1" through "niveau4". It stores them in text through text5 and returns them as a five-element array. Only the comment tells you the order. This is purely a naming problem. Nothing here is wrong at runtime, but a reader has to line up text3 with niveau2 by counting. I will rename the locals to noTsSuivi, codeModele and niveau1 through niveau4 so that the return statement documents the order by itself. The same kind of rename applies in the related file, where the long num in the listnots loop becomes noTsParams.

I am not changing any lookups, casts, conversions or the array order, and I am leaving the method signatures alone. That means callers and public names need no other edits. The existing comment about Add and .Value throwing stays as it is, because addressing that is outside a rename. A test should pin down that the getter still returns the model code followed by levels 1 to 4, in that order. It should also check that ChangeEtat on a string array still converts each entry and passes the dates through unchanged.